Severe notices in the CAD editor, such as an invalid tube cap identity, are tagged with severity kinds that differ from template to template: Error in most places, Problem or Note in others. I want every template to use the notice panel's single danger severity, so invalid states look the same everywhere.

When identity.State is "invalid", the tube cap identity banner and the identity notice on its card are tagged PpNoticeKind.Error. Any other not-ready state is tagged Warning. Other templates pick the most severe kind in their own way. The stencil card uses PpNoticeKind.Problem. The bearing housing path issues fall back to Note when an issue is neither error nor warning. The fix is to tag every such "worst" case as PpNoticeKind.Danger and map the bearing housing's lowest level to Info. That way the notice control probably only has to style one set of kinds. The Warning branches and their conditions stay exactly as they are.

I could add an alias or a mapping inside the control. I prefer to fix each call site, because it keeps a single vocabulary, and the outdated kinds can then be dropped or flagged. This touches the tube cap, shim wedge, flower frog, napkin ring, plant clip, picture frame, pen holder, stencil, bearing housing and holiday pendant code. Any remaining use of Error, Problem or Note still needs a project-wide search. Some comments still say "error", which is fine as plain wording. A test should check that an "invalid" identity produces a Danger notice and that other not-ready states still produce Warning.